The checkbox print item and the height-by-parent path carry cryptic locals such as `black`, `r0` and `r1`, plus one-use temporaries. The code is harder to read than it needs to be, and `black` is misleading, since the text is the check mark in whatever style applies. Rename and tidy them without changing any printed output.

In the checkbox preparation, a `PreparedPrint.Text` named `black` holds the check symbol or a space. `r0` is the drawn rectangle and `r1` is the glyph size from `Size(gr)`. The X offset of (height − width) / 2 centres the near-aligned glyph in the square box, as the comment says. The names hide that intent, because `black` implies a colour the code never sets and `r0`/`r1` say nothing. I'm renaming them to `mark`, `rect` and `glyph`. The arithmetic, alignment, ZOrder and order of adds to `res` stay exactly as they are. Only the names change.

In the `SizePolicy.ExtendByParent` branch, the `RectangleF r` local exists only to read `.Height`. Folding it into `CellRectangle(gr).Height` keeps the single call and the same `H` assignment. The report's `GetSize` has the same kind of clutter, an unused `Style s` and a one-off string, so it gets the same tidy-up. Nothing here should change behaviour. A quick check that checked and unchecked boxes still render with the same mark position, and that extend-by-parent heights match, is enough.